When a sound finishes, the code that brings ducked music back to full volume misbehaves. It treats how many sounds sit in the highest busy priority slot as if it were a priority level. As a result, lowered music can come back up while a fight, window or event sound is still playing. Lowered sounds should return to full volume only once no sound of those higher priorities is playing.

Separately, when the scene id "60100" is played, the background resource download should be paused only when that call actually goes on to load the clip.

After a sound stops, the handler checks `levelSoundListCount`, then walks `AudioUtil.levelSoundList` from slot 1 to 5. It keeps `levelSoundList[i]` of the last non-zero slot, which is a count, not an index. It then calls `allMusicUpTo(1f, topLevel)`. For counts like [2,0,1,0,0,0], `topLevel` comes out as 1, so the restore runs against a meaningless level. It also runs no matter which priorities are still active. I'll start `topLevel` at 0 and set it to `i` for each non-zero slot, so it ends as the index of the highest priority that is playing. Then I'll call `allMusicUpTo(1f)` only when `topLevel < AudioUtil.LEVEL_FIGHT`. Fight, window and event sounds all sit at or above that constant. I need to confirm that `allMusicUpTo` accepts a single argument, through a default or an overload, and that `LEVEL_FIGHT` is the right threshold in `AudioUtil`.

An edge case: if only slot 0 holds sounds, `topLevel` stays 0 and volumes are restored, which is intended. A test should set the list to several patterns, for example only a fight-level slot busy versus only low slots busy. It should check that music is raised only in the second case.

In `play`, the `"60100"` scene branch pauses the background download and sets `AutoUpdateUtil.isUpInFirstGame` as the very first thing. Resuming depends on `onLoad`. Any path that leaves `play` before `LoadManager.getInstance().LoadAudio` is reached would probably leave the download paused for good. I still need to look at what lies between the start and the load. Moving the same block to just before `LoadAudio`, after the fade loop, ties the pause to a load that really starts. A test should play `"60100"` while `isUpdatingBg` is set and check that the download resumes after loading.